In the users ABM form, the permission combo box stays empty when the app runs without a window manager, as under Mono on Xvfb where the automated UI tests run. Coming back to the form also resets whatever permission was already chosen. Some save errors are swallowed without any message. The permissions should always load, the user's choice should survive a reload, and every error should reach the user.

Today frm_abmUsuarios fills cb_permisos only in frm_abmUsuarios_Activated. That handler rebinds bs_permisos from a fresh ctrlPermisos on each activation, so a profile created in frm_abmPermisos shows up on return. Without a window manager, Activated probably never fires, so the combo has no data and a user can't be saved with a profile. I'll call the Activated handler from Load as well rather than duplicate the binding code. Moving it out of Activated would lose the refresh after visiting the permissions ABM. Rebinding the DataSource resets the selection, so I'll remember cb_permisos.Text before the reload and put it back afterwards. The exceptions are an empty text and "Nuevo permiso": restoring "Nuevo permiso" would probably trigger SelectedIndexChanged and reopen the ABM in a loop.

Separately, one catch block in the save path shows a message only when its inner condition holds and otherwise drops the exception. An else branch that shows ex.Message in frm_confirmacion fixes that. Tests should check that the combo is populated after Load alone, that a chosen profile survives reactivation, and that a failing save shows a notice.